Problems found while reading a file are reported through several different loggers, depending on which loader hits them. This loader, the machine loader, the knitting-element loader and others each call their own helper, so one file's errors and warnings do not reliably end up in one report. Users then see an incomplete or scattered list of problems for a file they opened. All loaders should record their errors and warnings in one shared per-file report. What gets reported, and whether loading stops or continues, must stay exactly as it is today.

This loader reads a node in two formats, chosen by the value from `node.GetVersion()`. Each problem is reported through `ErrorLogger.TryAddSchemaError` or `ErrorLogger.TryAddSchemaWarning`, with the node's local name, the attribute or element name, and an `ErrorType` or `WarningType`. Error calls also pass a trailing `false`. The color case passes an extra message built with `string.Concat` from the value, a resource string, the type and the exception message. Other loaders do the same job through `FileReportLogger.LogError`/`LogWarning`, `LoadReport.Error`/`Warning` and `FileReportManager.AddError`. The cause of the scattered output is simply that there are several sinks. Anything reported through one of them probably never reaches the report the user sees for the file as a whole.

I am routing every call site to `FileReport.AddError` and `FileReport.AddWarning`, in this file and in the others. I could instead keep `ErrorLogger` and make it forward to the others. That keeps each call site untouched, but the parallel entry points would stay in place and the next loader would pick one at random again. One name, used the same way in every loader, is what stops the drift. The argument shapes already match closely. Errors take node, name, type, an optional message and the boolean. Warnings take node, name and type. So each call maps one to one, and I keep the same arguments in the same order, including the extra message in the color case.

The control flow must not move. Specific paths return `false` right after reporting: the missing version, a bad `ToKey16` cycle value, and the bool parse in the `MinValue` case of the element loop. Others only `break` and carry on. The unknown-version `default` branch reports the bad `SchemaVersion` and, as its comment says, still returns true. The second format deliberately reports bad values as warnings and keeps loading. I change only the reporting call and leave every `return`, `break` and `continue` exactly as it is.

One point needs care. The old name `TryAdd...` suggests the logger may quietly skip entries, for example when no report is active for the current load. I still need to check how `FileReport` behaves when nothing has been started. If it throws or acts differently, loaders used outside a file load would start failing. I also need to check that the trailing boolean means the same thing to `FileReport.AddError` as it did to `TryAddSchemaError`. Elsewhere, `LoadReport.Error` is sometimes given `XmlNames.v` directly rather than a string, so `FileReport.AddError` probably needs an overload that accepts it, or that call site needs adjusting.

The other loaders need the same substitution, and any file still calling `ErrorLogger`, `FileReportLogger`, `LoadReport` or `FileReportManager` has to be found and moved over. Once nothing references them, those older helpers can probably be retired, but only after a project-wide search confirms it.

Tests should load small XML fragments and inspect the shared report. A node with no version should give exactly one `InvalidData` error and a `false` result. An unknown attribute should give an `UnexpectedData` warning and loading should continue. An unparseable color should give an error whose text contains the value and the exception message. An unknown schema version should give an error but still return true. In the second format, a bad `MinValue` should give only a warning. Finally, loading a file that mixes machine and knitting-element problems should show all of them in one report.